Some WCF service methods that apply a batch of operations crash when the list they collect results into is empty. They index the first element without checking, so an empty batch raises an out-of-range exception instead of returning a result. These methods should return a normal success result in that case.

Right now the method picks the first entry in olRetour whose clsResultat.SL_RESULTAT is "FALSE". If none is found, it falls back to olRetour[0]. When the list is empty, Find returns null, and the indexer then throws ArgumentOutOfRangeException after the transaction has already been closed by pvgTerminerTransaction. The caller gets a fault instead of a clsTcutilisateursqrcode. The cause is simply the missing Count check. The same pattern, or a bare list[0], appears across many services, so I want one consistent fix everywhere.

I'll keep the Find-or-first logic and only guard the fallback. An empty list returns a new clsTcutilisateursqrcode whose clsResultat has SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the standard completion message. I'm choosing this over returning null, because callers probably read clsResultat directly. A test should cover three cases: an empty input returns that success object without throwing, a list with a "FALSE" entry still returns that entry, and a fully successful list still returns its first element.